The report form carries a lot of dead weight. Several handlers build an empty DataTable, or a DataTable array sized to the report count, and then overwrite it at once with the table returned by the WelvaNor helpers. Some handlers keep a selected-row count that nothing reads. One builds a table it never uses, and another copies the JSON string into a second variable just to pass it on. I would like these throwaway allocations and unused locals cleaned out so the handlers are easier to read. Grid filling, Excel export, deletion and upload should behave exactly as they do now.

Across this form the same pattern repeats. A handler writes `DataTable dt = new DataTable();` and then, a line or two later, assigns `dt = IRT.GetmasterDataTable(rep, g_from_index);` or `GetmasterDataTable(rep, 1)`. The same happens with arrays: `DataTable[] reportTables = new DataTable[rep.Length];` is followed directly by `reportTables = IRT.GetReportDataTables(rep);`. In the two test-export handlers the array has length 1 and is filled from `GetReportDataTables_test()`. In every case the first object is thrown away unread. One comment even says so, noting that the allocated array is replaced by the returned one. That adds noise and an allocation that has no purpose.

Other leftovers are of the same kind. `int selectedcount = DgvMaster.SelectedRows.Count;` appears in three handlers, and as far as the surrounding lines go, the work is driven by the `rows` sequence built from `SelectedRows`, not by that count. Before I delete each one I still need to confirm it is never read later in its method, because the compiler does not warn about a local initialised from a non-constant expression such as `SelectedRows.Count`. The upload routine declares `DataTable dt = new DataTable();` and never uses it, since it builds a `List<IRT_Report>` instead. It also copies `json` into `postData` only to hand that to `StringContent`.

The fix is to declare each variable at the point where it gets its real value, to drop the unused locals, and to pass `json` straight into `StringContent`. I am choosing not to keep the pre-sized array "for safety". The assignment rebinds the variable rather than filling the existing array, so the size from `rep.Length` never mattered. The length that counts is whatever `GetReportDataTables` returns, and that is unchanged. I also want to keep the comments that carry meaning, such as the one saying the grid is numbered from `g_from_index`. The comment about the replaced array becomes pointless once the replacement is gone.

On edge cases, none of the helpers are touched, so whatever they return, including what happens if one of them throws, reaches `DgvMaster.DataSource` or the export code just as before. The `g_from_index = 1` fallback ahead of the master-table calls stays where it is. The only possible behavioural difference would come from the discarded `new DataTable()` calls having side effects, and a bare constructor has none worth relying on. The UTF-8 `application/json` content is built from the same string as before.

The same cleanup belongs in the related forms. The detail views follow the identical pattern with `GetdetailDataTable`. The device-model handlers copy `data` or `DeviceModel` into `sta` or `str`, and one of them also aliases `txtCharDeviceModel` through a `withBlock` variable. One of those forms also computes `Fadate` and `fatime` from the timestamp and never uses them. All of these should be cleaned up consistently. In the device-model code, the `IsNullOrWhiteSpace` guard must then test the original variable, so the `Remove(Length - 1, 1)` trimming still runs only when there is text.

There is little new logic to test, so tests should pin down that behaviour is unchanged. Loading reports should still fill the master grid with numbering starting at `g_from_index`. Exporting selected rows should write one table per report in `rep` order. The upload should post the same JSON body. The device-model box should still show comma-separated byte values with no trailing comma, and it should stay empty, without an exception, for an empty model.